When the menu starts, it pulls the best score from the Play Games leaderboard. It takes the first entry of the player-centred window, which may belong to another player. It also overwrites a higher local best with that value. It fails when the formatted score contains separators, such as "1,234". The menu's best should only ever rise to the signed-in player's own leaderboard score, and only when that score is higher. Separately, the top banner ad is never torn down when the menu goes away, so it lingers into the game.

In menuScript the leaderboard callback checks only that data.Scores has any entries. It then writes int.Parse(data.Scores[0].formattedValue) into the "Best" pref. That has three faults. The player-centred window does not have to put the player first, so a rival's 5000 can become our best. A lower leaderboard value replaces a higher saved best. A formatted value such as "1,234" makes Parse throw. The score data carries the player's own entry as data.PlayerScore with a numeric value, so I'll use that. I'll guard against null, compare it with PlayerPrefs.GetInt("Best", 0), and write (int)value only when it is strictly greater. This skips string parsing altogether.

The banner is created in a local variable in Start, and nothing destroys it. I'll move it to a field and call Destroy on it in OnDestroy. That way, leaving the menu for the game releases it.

For tests, the shared fixture has to clear PlayGamesPlatform.otherPlayers along with leaderboards. One test sets the saved best to 3, the player's score to 1234 and a rival to 5000. It should show "Best 1234", which proves the player's own higher score wins, the rival is ignored and a thousands value loads without error. A second test sets the saved best to 4, the player's entry to 2 and a rival to 9, so the saved 4 must stay. The play-click test should also check that the output contains "banner 320x50 destroyed" once the Game scene replaces Menu.